Tests that answer a message box automatically with DialogAnswer can only confirm that a dialog with the expected caption appeared. They cannot check what the box said, such as the driver's error text for a failed connection. When running under Mono, the dialog's message should be readable after it has been answered.

Today DialogAnswer runs a background thread that watches Application.OpenForms for a visible form whose Text equals the caption. When it finds one, it sets _Shown and uses BeginInvoke to set the form's DialogResult to the chosen answer. Nothing about the box's content is kept. That matters now because connection failures come back as provider DbExceptions, and the open-database form reports LastException.Message in an error box. A test should be able to check that message, for example that it contains the driver's code. Form.Text only holds the caption. Mono's message box stores its body in a private field, msgbox_text, so I read it through reflection with the NonPublic and Instance flags. I store the value in a public Message field on DialogAnswer, so a test can read it once the watcher has fired.

If the field does not exist, as on .NET's native message box or some other form that shares the caption, GetField returns Nothing. In that case Message stays Nothing and the dialog is still answered. I read the field before the BeginInvoke, while the form is certainly still open. Message is written on the watcher thread and read by the test thread. The test should therefore wait until the dialog has been answered before it reads Message. A test should pin down that an error box raised under Mono fills Message with the expected text.